Opening a project file currently reconstructs whatever object types the file names, so a damaged or tampered file can make the app create arbitrary objects. Loading should accept only the types a project legitimately contains: SCADA form objects, GUIDs, sizes, points, object kinds and images. Anything else should be rejected with a clear error, so only genuine project files open.

DeserializeArray creates a plain BinaryFormatter and calls Deserialize on the file stream, and the formatter resolves any type the stream names. The project data appears to need only a small set of types: ScadaObjForm, Guid and Guid arrays, Size, Point, TypeObjScada, and Bitmap or Metafile for pictures. I want a whitelist enforced during type resolution, not a type check on the result, because by then every object in the graph has already been built. A private sealed SerializationBinder set on formatter.Binder does this, and its BindToType throws a SerializationException naming any type it refuses.

I match on FullName plus the simple assembly name, parsed with AssemblyName, and ignore version and public key. Older project files saved under a different framework or app build then still load. Bitmap and Metafile are both listed because an image field is probably typed as Image and the runtime type can be either. Callers of DeserializeArray probably need a look to check that they handle the new exception. A test should round-trip a normal project, including a picture, and confirm that a stream holding any unlisted type fails.